A gacha ticket reward whose ConfigId has no matching configuration crashes when its icon is requested: GetIcon dereferences a null configuration. The description path already tolerates a missing configuration. GetIcon should do the same and quietly give no icon instead of throwing.

Today GetIcon asks the GachaConfigurationService for the ticket configuration by rewardEntity.ConfigId and passes vo.Id straight to GachaTicketsIconProvider.GetAsset. The existing comment says that, unlike GetLocalizedDescription, it does not check for a missing configuration. So an unknown ConfigId probably makes GetGachaTicketConfiguration return null, and reading vo.Id then throws. The fix is to return null when vo is null, before touching the provider. I'll also update the comment so it describes the new behaviour rather than the old gap.

Returning null matches how Unity code usually treats "no sprite". It also matches what the description path does. I could instead fall back to a default icon from the provider, but that invents an asset the code doesn't reference. Callers that assign the result to an Image probably cope with null, but that still needs a look. A test should cover two cases: an unknown ConfigId makes GetIcon return null without throwing, and a valid ConfigId still returns the provider's sprite.